The fault-code scoring block in this view model names its local variables with leading underscores (`_errorcodeindex`, `_count`, `_score`), which in C# usually marks private fields. Next to the real `score` member this is confusing. The locals should get clear, conventional names so the block is easier to read and maintain. Scores and detail messages must come out exactly as they do today.

The else branch splits `item.errorcodeindex` on commas, counts the pieces and picks a score and detail message by count band: 0, 1 to 3, 4 to 6, and more than 6, floored at 10. It then formats the result as `score = _score + "分"`. The logic works, but the underscore prefixes read like fields. `_score` in particular sits right beside the `score` member it feeds, so at a glance it is hard to tell which is the local and which is the member. I am renaming the split array to `errorcodes`, the count to `count` and the intermediate number to `points`. I choose `points` over plain camel-case `score` so the local is not confused with that member. A rename is the right scope here. Restructuring the bands or the arithmetic would mix a behaviour change into a readability change. Similar renames probably belong in the other files being touched, and each still needs a look for consistency.

Every comparison, formula and message string must stay exactly as it is: 95 − 10·count for the first band, 100 − 10·count for the second, and the floor of 10 when 100 − 10·count is not positive. A test should feed comma-separated inputs of several lengths, for example 1, 3, 4, 6, 7 and 12 items, and assert the same score strings and detail texts as before. Separately, `Split(',')` on an empty string still yields one element, so the `count == 0` path is probably hard to reach. That deserves its own follow-up rather than a change inside a rename.